Undo and Redo from the main window do not restore the "Use Generate Function in Set" option correctly. If I add a level to the rows list, tick that option, then press Undo and Redo, the Generate query and the ticked state of the rows list's menu do not reliably come back together. The restored step and the menu can disagree with each other. Undo should clear both the Generate query and the tick, and Redo should bring both back, because that tick is part of the query state the user expects history to restore.

When a stored layout is applied to FormQueryDesignerSource, for example on an undo or redo step, the code first sets mvarRecordChanges to False. It then syncs the measure placement through IsMeasureInColumn and IsMeasureInRow, and that sync rebuilds the query. After that it sets mvarRecordChanges back to True and only then copies UseColumnGenerateFunction and UseRowGenerateFunction from mvarQueryDesigner onto the two MenuUseGenerate items. The order is the problem. The rebuild during the sync reads the menus' Checked state and writes it back into the designer. At that moment the menus still hold the state from before the restore, so the loaded layout's generate flags are overwritten. By the time the menus are assigned, they only echo what the rebuild already wrote.

The fix is to copy the loaded layout's flags onto both menus before the measure placement is synced. The rebuild then writes back the correct values. I prefer this to adding a guard inside the rebuild, because the rebuild reading the menus is presumably how the ticks normally reach the designer. Setting the menus first keeps that single path.

Both menus can be Nothing, so the existing null checks stay. The Xmla exclusion for the filter's inner query menus is unchanged. The comment about when mvarRecordChanges is True needs updating, since that window now covers only the inner query menus. Whether assigning Checked earlier fires a handler that records a change is worth a check.

The test drives this path through the ribbon's MenuEditUndo and MenuEditRedo buttons. It asserts that after Undo the MDX has no Generate and the menu is unticked. After Redo, both the Generate and the tick must be back.